Two problems in the GC7890 driver. Converting an instrument local clock value to a DateTimeOffset does not keep the UTC instant the instrument reports, and it can throw depending on the DateTime's kind. Separately, re-subscribing monitor channels crashes when a method has zero events but no time events. Both should work: conversions should keep the same instant, and subscription should not fail.

The local-clock conversion passes local.UTCTime directly to the DateTimeOffset constructor along with an offset built from local.Offset minutes. That constructor reads the DateTime as wall-clock time in the given offset, not as UTC. With Offset = 60, the result is an instant one hour earlier than intended, which contradicts the comment that says the UTC instant stays the same. If the value's Kind is Utc and the offset is non-zero, the constructor throws. It can also throw for a Local kind whose offset does not match. I will mark the value as UTC with DateTime.SpecifyKind, build the offset at zero from it, and then call ToOffset. That keeps the instant and only changes how it is shown. A test should check that UtcDateTime matches local.UTCTime and that Offset equals local.Offset minutes, for both Unspecified and Utc inputs.

In the re-subscription block, the guard passes as long as signalTimeEvents or signalZero has entries. The loop, though, always reads signalTimeEvents.Length. When signalTimeEvents is null and only signalZero is set, that throws a NullReferenceException. I will take the count from signalTimeEvents when it is present and fall back to signalZero.Length otherwise. SignalHasEvents and CopyMonitorSignalInfo index by signal, so they probably also handle a null signalTimeEvents, but that still needs a look. A test should run this path with only zero events and confirm that channels are created without an exception.